SwitchTestBlock no longer builds against the current block and port model. It still reads per-configuration values in the old style: whether a block is assigned, a port's value, and an output port's links. The model now exposes these reads differently, and other controllers are being moved over in the same way. SwitchTestBlock needs to compile and run against the current model with exactly the same behaviour as before. That covers detecting the switch block, finding set switch ports, reading the external-enable port, clearing switches, and setting the enable bit. Switch testing must not change while the build is brought back.

Right now SwitchTestBlock reads configuration-dependent state through parameterized property syntax. The existence check calls IsAssigned(config) on the switch block. The set-switch search and the clear loop read each port's value with the default indexer, bio(config), and take IntegerValue from the result. The external-enable check does the same with bio(ConfigurationType). The enable routine walks outport.Links(config) and reads enablePort(config) to decide whether the logic 1 still has to be assigned.

The model behind Block and IBlockIO now exposes these per-configuration reads as explicit accessor methods: get_IsAssigned, get_Value, and get_Links. Probably the defining library no longer presents them as VB parameterized or default properties, so the old syntax stops resolving. Other callers are being updated the same way, calling get_Links, get_Assignment, get_IsAssigned, get_InputList and get_ExecutionStrategy directly. I follow that pattern here rather than adding wrapper extension methods or putting properties back into the model. Wrappers would give this class a style of its own, and changing the model is outside this class.

The default-indexer reads are the easiest to miss. Named members like IsAssigned or Links are easy to search for, but bio(config) just looks like a call on a variable, so I have to check every IBlockIO read in the class. I also won't rewrite every member with a configuration argument on sight. A port-level IsAssigned(_config) and UserDescription(_config) are left alone elsewhere, so I change only what the compiler rejects. Methods such as AssignLogicFalse, AssignLogicTrue and UpdateAssignment take the configuration as an ordinary argument and stay as they are.

The behaviour has to stay exactly the same. The null checks on ssd, bio, enablePort and outport remain in place, along with the Type and DataType guards: Logic with DIS for switch ports, AnalogInput with DIS for EXT_EN, and AnalogOutput for the output. The values are still compared through Convert.ToBoolean of IntegerValue. The clear loop still calls AssignLogicFalse on every DIS logic port whose value is true, while it iterates ParameterList. The enable bit is still set only when bRet is True and the current enable value reads false. A missing switch block still counts as not existing rather than as an error.

A test should pin down each of these paths against the current model. The existence check must return false for a null block and reflect get_IsAssigned otherwise. The set-switch lookup must pick up only Logic/DIS ports whose value is nonzero and match them to ObjDefs by key, block number, version, port number and port type. The EXT_EN read must return false when the port is absent or has the wrong type. After the clear routine runs, the DIS switch ports that were set should read false. In the enable path, the logic 1 must be assigned only after a successful assignment and only if the enable port was not already set. Beyond this class, I still need to search the rest of the project for remaining parameterized or default-indexer reads on these types.